When a staging voucher header is split into several branch groups and one of those groups already exists in the target system, the whole staging header is marked as transferred right away. The other groups may not have been saved yet, and their save can still fail. The cleanup that runs at the end then deletes the staging row, and the unsaved groups are lost without any trace. A staging header should count as transferred only once every one of its branch groups has been saved or found to exist already. The final cleanup call should also run inside a properly scoped service token.

Each staging header is split into branch groups, and each group goes through the duplicate check. A group that `client.CheckVoucherExists` reports as existing currently calls `UpdateTemp` on the staging header's ID on the spot. The loop then continues to the next group. This is premature. Later groups are queued into `_journalVoucherHeaderList` and saved afterwards, and if that save throws, `HandleException` runs. By then the header is already flagged, so `DeleteTransferredVoucher` removes it from the staging table at the end of the run. The comment above the check even describes this "mark the whole header" behaviour as intended, so both the comment and the behaviour need to change.

I'll stop marking inside the group loop. Instead I'll record the fact in a `voucherExists` flag declared per staging row, so it resets on every iteration. After the grouping, the existing branch that saves queued groups stays as it is, and I'll attach an `else if (voucherExists)` to it that calls `UpdateTemp`. That covers the case where nothing was queued because every group was already present. When something was queued, the save path decides the outcome; it probably marks the header itself after a successful save, which I should confirm. An exception anywhere in the try now skips the marking, so the row stays in staging for a retry. I'll rewrite the comment to say the header is marked only once every group is saved or found. The final `SetToken(client.InnerChannel)` before the cleanup stored procedure also gets wrapped in a `using`, so the scope it opens is disposed after `DeleteTransferredVoucher`. That needs `SetToken` to return something disposable, which I still need to check. The service reference is being updated alongside this change.

Tests should pin down three cases. A header where one group exists and another fails to save must stay in staging after cleanup. A header where all groups exist must be marked and deleted. A header with no existing groups must behave as it does today.